Deriving the folder for the temporary PriceRule.tmp.rtf file by hand-slicing Application.ExecutablePath at the last backslash is fragile and repeated. The code that deletes this file should find the executable's folder in a clearer, standard way, matching the other temp-file paths in the project.

In two places this file finds the folder for PriceRule.tmp.rtf the same way. It takes Application.ExecutablePath, finds the last backslash with LastIndexOf('\\'), and takes the substring up to it. It then appends the file name, builds a FileInfo and deletes it. If the path had no backslash, LastIndexOf would return -1 and Substring would throw. The three-line idiom also hides its purpose. Path.GetDirectoryName does the same job in one call, so I'll use it in both spots and keep appending @"\PriceRule.tmp.rtf".

The same pattern appears in the code that builds PriceRules.tmp.png and CalcResult.tmp.rtf. Those get the same replacement, so all temp paths are built one way. I could factor this into a shared helper, but one framework call per site is already short. The resulting path should stay identical for a normal executable location. A test should check that the computed path is the executable's directory plus PriceRule.tmp.rtf, and that the delete still runs when the file does not exist.